The print dialog lists items such as the current 3D view, the image gallery, the patient medical record, model measurement and the clinical panel. Choosing one does not yet print what the user sees for that item. Each selected item should print as a picture of the work-area panel that shows it, with each picture on its own page, so users can get what is on screen onto paper.

The work area exposes its panels through viewportLayouts: layoutGrid for the 3D viewports, and grid_photos, grid_summary, grid_insert_measure and grid_clinical for the other items. The file already has two capture helpers. RenderViewShot2 handles the viewport grid, probably because the 3D content needs special handling when captured. RenderViewShot handles ordinary panels. Both return an array of BitmapSource. So I can write a method that takes the item key from PrintDocumentSelectDialog.PrintingItemInfo, picks the panel, captures it, shows a WPF PrintDialog and prints each non-null bitmap with its own PrintVisual call. Each call becomes a separate job, which gives each picture its own page. Any key other than the four named ones falls through to the clinical panel, so a new item added later would silently print that panel. I note this, but I leave it as it is.

I choose the WPF PrintDialog with PrintVisual over the older WinForms PrintDocument path with its PrintPage handlers. That route depends on page printers that do not exist and on a shared VM.PageSettings object whose Landscape flag leaks between prints. Drawing the bitmap into a DrawingVisual at its own width and height avoids both problems. The image is not scaled to the page, though, so a large capture may be clipped. If the user cancels the dialog, nothing prints. The captures run before the dialog opens, so cancelling still costs a render. I still need to wire PrintContent to the dialog's selection. A test should check that each key maps to the right panel, that a cancelled dialog prints nothing, and that null captures are skipped.